Some context-menu entries (the favourites entry under Play and the "send to friend" entry) show blank headers, and the user name label goes blank instead of showing a prompt when no one is logged in. These should show proper text. Renaming a playlist is also unreliable. Duplicate names are not caught. Characters that are not allowed in file names are not stripped. The displayed name can differ from the name actually saved. A rename should produce a clean, unique name and use it everywhere, so the tree and the stored playlists stay in step.

Today the favourites and send-to-friend `MenuItem` headers are empty strings, and so is `userNameLabel.Content` in the logged-out branch. I'll give them text through `TextResolver.xd`, the same resolver the rest of the UI probably already uses. I won't hand-type literals, so these labels are handled like the others. I treat the arguments as opaque.

The rename handler has several problems. The `Regex` it builds has an empty pattern, so `Replace` changes nothing. It also runs after the duplicate check, so even with a real pattern the check would compare against the unsanitized name. The duplicate loop compares `item.Name`, which is the TreeViewItem's element name and not the playlist name, so real clashes slip through. When the rename does go ahead, the TextBlock and `stack.Tag` get the raw TextBox text, while `_mm.ue` gets `newName`. The display and the storage can then drift apart.

I'll build the regex over the characters \ / : * ? " < > |. I'll apply it before the loop and compare against each item's `((StackPanel) item.Header).Tag`, since that is where the playlist name lives. Then I'll write `newName` into the TextBlock, `stack.Tag` and the sender's `Tag`, so later lookups see the new name.

That cast assumes every child of `playlistsNode` has a StackPanel header with a non-null Tag. That still needs checking against how the nodes are created. The existing `String.IsNullOrEmpty` guard catches a name that becomes empty after stripping. Tests should cover three things: a name containing forbidden characters is saved stripped, a case-insensitive duplicate is rejected, and the label, tags and stored name all match after a rename.